The main window keeps its own record of whether a stream is running or starting, but that record goes stale when the UI moves to the ready or starting state. Anything that checks it can then act on the wrong state. It should always match what the header and buttons show.

SetReadyState(streaming) hides the connection notice and sets StartBtn and the key-generation button from the streaming argument. SetStartingState disables Start and GenKey and enables Stop. Neither method touches _isStreaming or _isStartingStream, though both fields already exist in this window. Whatever reads them, probably close or restart handling, sees values from some earlier transition. These two methods are where every lifecycle change already lands, so I'll keep the flags in step there instead of at each call site, where they would drift apart again.

Reaching ready always ends a start attempt. So SetReadyState sets _isStreaming from its argument and clears _isStartingStream together. SetStartingState only raises _isStartingStream and leaves _isStreaming alone. I still need to check how the restarting and reconnecting paths use _isStreaming. A test should cover three steps. SetStartingState raises the starting flag. SetReadyState(true) then gives streaming true and starting false. SetReadyState(false) clears both.